The stock-on-hand lookup that reads Kf_NowQuantity by warehouse and a list of material codes breaks when a material code contains a quote character, because the codes go into the IN list exactly as the caller sends them. Every copy of this query should produce a correctly quoted IN list.

Today this method builds "… MatInCode in ({MatInCode})" and sends the whole string through ReplaceSqlCommandText.RowReplace. Whatever text the caller passes for MatInCode is pasted between the parentheses unchanged. A code with an apostrophe in it therefore yields malformed SQL. Kf_Move already has BuildQuotedInList, which takes a "('a','b')" style list and rebuilds it with the quotes escaped, and Kf_Move's own copy of this query needs the same fix. The same query text also appears in other classes. My plan is to make that helper internal and reuse it. I will not add a second escaper, and I will not change RowReplace, because RowReplace is shared by many other commands and changing it could alter unrelated SQL.

The split works like this. RowReplace still fills in {'WareHouseCode'} on the fixed part of the query. A separate RowReplace call on "({MatInCode})" gives the raw list, and BuildQuotedInList turns that into the final IN clause. The helper checks for input shorter than 2 characters or input not wrapped in parentheses. What it returns in those cases still needs a look, so an empty list doesn't end up as bad SQL. Tests should cover a code containing an apostrophe, a single code, several codes, and an empty parameter. They should also check that the warehouse filter still comes out as before.